The converter that hoists a contained object's properties into its container's JSON breaks on round-trips. When the contained value is null, serialization still treats it as an object to hoist, and on read each property is deserialized without knowing its declared type, so typed values come back wrong or fail to assign. Both round-trip directions should preserve values faithfully.

On write, the converter checks only whether `jObject` has a key named `_containedPropertyName`. A null contained value still has that key, holding a JSON null, so the code goes into the hoisting branch. The `as JObject` cast then gives null, which contradicts the comment that a null contained value should be written as an ordinary null property. I'll test that the token is a `JObject` instead. That matches the comment, and a null (or any non-object token) then stays as a plain property.

On read, `serializer.Deserialize(reader)` runs with no target type. Json.NET then gives back a raw `JToken`, a boxed long, a `JObject`, or similar, and `PropertyInfo.SetValue` can throw on an int, enum, or nested class property. The target type isn't known until after the container/contained property lookup. So I'll read the value into a `JToken` first and convert it later with `ToObject(PropertyType, serializer)`, which keeps the serializer's settings and converters. The trailing `reader.Read()` stays, since `JToken.ReadFrom` leaves the reader on the value's last token, as before. Tests should round-trip a null contained object and properties of types int, enum, and nested object.